On a fresh install, the map info repository hands back an empty MapInfoList when nothing has been saved yet. The game's map then never writes its first save. A missing save should read as null so that the map creates and stores its initial save.

Today GetById in RepositoryMapInfoList checks PlayerPrefs.HasKey(MAP_INFO_KEY). When the key is absent it returns a new, empty MapInfoList. When the saved text cannot be parsed, it returns null. The caller that decides whether to write the first save probably looks for null. An empty list looks like an existing save that simply holds no maps, so on a fresh install that first save never happens. I'll return null for the missing key as well, and update both doc comments to say that "nothing saved" and "unreadable" both read as null. I'm keeping the two cases folded together rather than inventing a separate signal, because the caller already handles null.

Anything that relied on the empty-list default needs a look. The map tests constructor currently calls DeleteById to start clean. Under the new behaviour that would make GetById return null, which means "first run". Those tests want "maps saved before, none of them this one", so the setup should save an empty MapInfoList instead. A test should pin down that GetById returns null when nothing is saved, and that an explicitly saved empty list is still returned as a list.